In the field data map view model, the variable holding the single matching document field is named `relatedDocFields`. It is plural and reads almost like the `relatedDocumentFields` list it gets added to, which makes the loop hard to follow. The wanted outcome is a clear name, with behaviour left exactly as it is.

In the loop over dynamic form fields, I look up one document field with `FirstOrDefault` on `_dynamicFormEditorViewModel.LayoutEditorComponent.DocumentFields`, matching on `DocumentFieldName`. The result goes into `relatedDocFields`, a plural name for at most one item. Four lines later I call `relatedDocumentFields.Add(relatedDocFields)`, and those two names differ only by an abbreviation, so it is easy to mistake one for the other. I'll rename the local to `relatedDocumentField`, singular and spelled out, and update its uses in the null check, the `Add` call and the `GetRelatedCustomCarrierDocumentsAsync(... .Id)` call. The `relatedDocumentFields` list keeps its name, since plural is right for it.

This is a pure rename, so no logic or edge case changes. The null guard and the custom carrier document lookup stay the same. The same tidy-up is going on in the editor view model, where misleading names like `localLayout` and `form` are being renamed. No new test is needed. The existing behaviour of the mapping should still pass unchanged, and the build is the main check.